The device interface code does not agree with the shared types in SV2.Types, so it cannot be built. It uses enum member names that the type definitions do not provide. For example, it compares the video rate-control mode against Cbr and Vbr, but VideoEncodingMode defines neither. The names for encryption off and for the frame-rate divider modes also do not match. The interface code should use the names the types actually define, with no change in behaviour. Passphrases, frame-rate divisors and the low-latency link bit should still be set exactly as the comments describe.

This file turns the managed settings into native structures in three places. First, the SRT output mapping copies m_szSrtPassphrase only when Encryption is not the off value. Second, the FpsDivisor switch uses FrameRateDivider in the user-chosen mode, and uses a fixed 2 in the automatic mode when inputExceedRawEncodingCapacity is true. Third, the H.264 block adds m_bLowLatency when the pipeline is optimal and the rate-control mode is one of the two low-latency modes. Every one of these uses enum member names: AESOFF, UserDefined, Auto, Cbr and Vbr. The VideoEncodingMode definition lists Manual, RateControlLowLatency, RateControlDesktop and RateControlHighQuality, so Cbr and Vbr cannot resolve. The AES and FrameRateDividerMode names probably fail to resolve in the same way and need checking against their definitions.

The types are being settled on a single vocabulary, and I will follow it rather than add aliases. VideoEncodingMode becomes FixedBitrate = 1, VQBR = 2 and RateControlHighQuality = 3, and its doc comment names FixedBitrate and VQBR as the two low-latency modes. So the low-latency check becomes FixedBitrate or VQBR, which are the same numeric values 1 and 2 that the native encode modes use. The comments that say "Cbr or Vbr" must be reworded to match, or they will point at names that do not exist. The Manual = 0 member goes away. I should search the project for any remaining uses of it, because no code in this file should depend on it. For the divider I use Manual and Automatic. For encryption I use AES.Off.

Other code has to agree with these choices. The capacity check that decides inputExceedRawEncodingCapacity runs only when the mode is Automatic, and it previously tested Unfiltered. If that check used a different member than this switch, the automatic divisor of 2 could never apply. Related renames in the same pass cover ModuleEndpoint.Out, AVCombination.Audio and AVCombination.Video, and UserAction.Start and UserAction.Stop. Any member still spelled the old way anywhere in the project has to be caught by the build.

The edge cases stay as they are. If videoSettings is null, the null-conditional comparisons are false and the low-latency bit is not added. That bit is only ever OR-ed in, never cleared. With encryption off, the passphrase stays unset. Any divider mode other than the two named cases goes to the default branch. Tests should pin down several things. FixedBitrate and VQBR with an optimal pipeline set m_bLowLatency, while RateControlHighQuality does not. Manual copies FrameRateDivider into m_uiFpsDivisor. Automatic with exceeded capacity gives 2. Off leaves the passphrase null, while any other encryption setting copies it.